The subscription plans page has several visible faults. Every return to the page lists the plans again. Prices read like "$25$ for 60 Minutes of Tutoring.": the amount is in cents, is shown in whole units with the device's currency symbol, and gets a second "$" tacked on. An order does not say which plan was picked. A refused order fails silently. The payment web view opening is not reliably on the UI thread, and the product cells show nothing. The page should list each plan once, show correct US-dollar prices on any device, order the chosen plan, report failures, and display its cells.

Today OnAppearing sets SubPListView.ItemsSource to subProductLists and awaits GetSublist, which only appends. Nothing empties the collection, so each appearance adds the whole plan list on top of what is already there. The fix is to clear subProductLists at the start of OnAppearing, before GetSublist runs. One wrinkle remains. When the request fails but an earlier load succeeded, subPlansList is still non-null and its plans are added again. After clearing, that means the old plans show once, not twice, which is a reasonable fallback.

The price line has two compounding faults. The code casts amount to decimal and formats it with "C0", which treats the value as whole units, rounds it, and uses whatever currency symbol the device culture supplies. Then it appends "$" after that string. The amount is in cents and the plans are sold in US dollars; the currency field already says "USD", and the subscription page elsewhere divides by 100. So I'll divide by 100.0 and format with "C" under the en-US culture, which gives "$25.00" for 2500 on any device. I'll drop the appended "$" and keep " for N Minutes of Tutoring.". That needs a System.Globalization import. The other subscription page gets the same explicit-culture formatting so the two pages agree. The Qty comment claiming Qty and the price show the same number stops being true once the price is in dollars, so I'll reword it to say only that Qty takes the amount in cents.

The order request serialises user_id, provider and token, but nothing says which plan is being bought. The endpoint is the same URL the plan list comes from, so the plan has to travel in the body. I'll add order_id = orderId to the anonymous object and note that in the comment. I still need to confirm orderId is the plan id the caller passes in.

A non-success response currently falls through with no message, so the user taps a plan and nothing happens. I'll add an else branch that shows "Payment Failed" with "Something went wrong processing your payment.". That matches the wording the other subscription page already uses, so users see one message for one failure.

On success, the loading page and Navigation.PushAsync run inside Task.Run, on a worker thread, and PushAsync is not awaited. Navigation and UI work belong on the main thread, and the outer await can finish before the web view is pushed. The Stripe note can then pop up over a page that isn't there yet. I'll switch to Device.InvokeOnMainThreadAsync with an async lambda and await PushAsync inside it, so the push is complete before the method moves on. Wrapping only the PushAsync call and leaving ShowLoadingPage on the worker would still be wrong, so both go inside.

The product cell built in this file creates a stackLayout holding textLabel, creditLabel and currencyLabel, but never assigns it to View, so the cells render empty. Assigning View = stackLayout fixes that, and the sibling cell classes in the payment entities need the same one-line assignment.

Tests should pin down several things. Leaving and returning to the page shows each plan exactly once. A 2500-cent plan reads "$25.00 for 60 Minutes of Tutoring." even under a non-US culture. The order body carries order_id. A refused order raises the "Payment Failed" alert rather than nothing. A successful order lands on the web view.